When company feature 50 (Udhar-Jama) is on, a Payment/Receipt voucher can hold both Jama and Udhar lines. Nothing checks that printing such a combined voucher labels each line by its own kind. A receipt line could come out as a payment, or the reverse, and nobody would notice. I want a regression test that fixes the expected printout, with each amount shown next to its own receipt or payment name.

The existing tests here enter vouchers through the Inward menu and check the saved cash totals in AccountTrans. They never look at what the print path sends out. Once feature 50 merges Jama and Udhar into one voucher, the print data has to take each row's PayRecName from that row, not from a header-level kind. That is the behaviour I want held in place. I'll add a test that turns flag 50 on with SetFeatureFlag on CompanySetting and logs in again so the global values pick it up. It then opens mnPaymentReceipt_Click from frmMainPro and enters 70 as Jama (kind 0) and 20 as Udhar (kind 1) for a fresh party. After saving, it captures the printed tables from btnPrint_Click, with the message boxes answered.

The flag setting is shared database state, so the reset to 0 and the second LogIn go in a finally block. Otherwise a failure would leave the later tests running with combined vouchers. The assertions check only the single "Record Saved Successfully||" message and the rows of Table1 in order, as "70 Receipt" and "20 Payment". I format Amount with "0" so decimal scale differences don't matter. Checking the order also confirms that the lines print in the order they were entered.